The data-manager classes are full of casts that do nothing. Code like `((gabonetEntities)entities)` and `(entities as gabonetEntities)` appears where the variable is already a `gabonetEntities`. `((ObjectContext)entities).SaveChanges()` appears in the same places. `(short)` is wrapped around a visit-kind ID in the term projections. This noise makes the queries harder to read, and it suggests the contexts might be of some other type when they are not. Please strip these redundant casts from the term manager and the other data managers, with no change in behaviour or in the SQL produced.

In the term manager, most methods open their context as `using (gabonetEntities entities = ContextManager.GetContext())`. It then casts that same variable back to `gabonetEntities` before touching `.term`, `.patients`, `.staff`, `.nfz_term_queue`, `.visitkinds`, `AddToterm` or `AddTonfz_term_queue`. The declared type already gives access to all of those members, so each cast is an identity conversion. It compiles to nothing and only lengthens the lines. The same pattern appears in the other managers, in both the C-style and the `as` forms, and there are `ObjectContext` upcasts in front of `SaveChanges` and `DeleteObject`. Those members are inherited, so they need no cast either.

The helper methods that take a context as a parameter use the name `entity` instead of `entities`: the one that adds a term and the one that also creates the NFZ queue row. There I have to confirm that the parameter is declared as `gabonetEntities`, not `ObjectContext`. If it were the base type, dropping the cast would lose access to `term`, `staff` and `AddToterm`, and the build would fail. If it is already the derived type, the cast goes like the others. The compiler checks this for me, so a clean build is the real proof for every site.

The projections into the term DTO set `VisitKindSetter` from `t.visitkinds != null ? (short)t.visitkinds.visitkind_id : (short)-1`. The ID column is probably already `short`, so the cast on the first branch is redundant. The `(short)-1` must stay. Without it the literal is an `int`, the conditional would be typed as `int`, and assigning it to the setter would then probably not compile. If the column turns out to be narrower than `short`, the conditional still resolves to `short` through the other branch, so removing the first cast is fine either way. These projections run inside LINQ to Entities. A conversion from a type to itself adds no conversion node to the expression tree, so the generated SQL should stay the same.

I am deliberately not restructuring anything else. I could change the signature of `ContextManager.GetContext` or add some typed wrapper. But the variables are already strongly typed at the point of use, so the casts are leftovers and not a symptom of a type gap, and deleting them is the smallest correct fix. I am also leaving alone the `(Byte)` cast on the `Visit.VisitKindGab.Wizyta` enum value passed to `VisitKindsManager.GetByID`. An enum needs an explicit conversion, so that cast is meaningful.

Some behaviour must not change, and the comments state it. Soft delete still sets `active = false` and relies on `First()` throwing for an unknown ID. An unknown invalidated-term ID still makes `FirstOrDefault` return null and the call a no-op. The overlap checks still query `term_start < TermEnd && term_end > TermStart` on active, hour-bound terms. Queue numbering still takes the maximum `id_no` for the queue, year and stable flag, plus one. Only the receiver expressions and the `VisitKindSetter` projections get shorter, and the predicates, ordering and calls stay exactly as they are.

No new test is really needed, since this is a pure cleanup. The existing suite and a full build should pass unchanged. If I add anything, it would pin the projection: a term with no visit kind should still come back with `VisitKindSetter` of -1, and a term with a visit kind should carry its ID. A booking that overlaps an existing active term should still be refused.